The vehicle details screen misbehaves in several ways. Typing text into the HP field that is not a whole number crashes it, and clearing the field leaves the old HP on the vehicle. If reloading models after a maker change, or loading a depot, fails, the loading indicator stays on forever. Adding a maintenance policy can crash when the size group has no reference. Copied vehicles get tyre standards tied to the wrong vehicle id. Clearing the layout keeps the previous layout's policies. The screen should stay usable, save correct data and recover from failed loads.

Right now the `VehicleHP` setter only writes to `Vehicle.HP` when the text is non-empty, and it uses `Convert.ToInt32`. Input like "12a" or "1.5" makes the setter throw from a binding. Clearing the field skips the assignment, so the vehicle keeps its old HP even though the field looks empty. I'll switch to `int.TryParse`. On success I assign the parsed value. On failure, which includes empty text, I set `Vehicle.HP` to `default`, so what the user sees matches what gets saved. I'm not adding a validation message here; clearing is the least surprising result for a free-text numeric field. I still need to check that the save path and any validation accept a default HP.

The maker and depot branches of the selection message handler set `IsLoading = true`, await a load (`LoadModelsForType` or `SetSelectedDepot`), then set it back to false. If the await throws, the reset never runs and the spinner stays up. I'll put each await in try/catch/finally. The catch reports the error through `analyticsService.TrackError`, and the finally always clears `IsLoading`. For the maker case, clearing `SelectedModel` and `Vehicle.VehicleModelId` stays inside the try, after the load. If the load fails, the user keeps their previous model rather than losing it over a network error. I'm catching and tracking rather than letting the exception propagate, because this handler probably runs from a messenger callback where nothing above it would handle the error.

When building the default policy for the add-maintenance-policy navigation, `SelectedFleetVehicleSizeGroup?.FleetVehicleSizeGroupRef.Id` guards only the group. A group whose `FleetVehicleSizeGroupRef` is null throws before navigation happens. Adding a second null-conditional lets `FleetVehicleSizeGroupRefId` fall back to null, which the property already accepts when no group is selected.

In the tyre standards loop, each `TPMS.VehicleStandard` is stamped with `vehicle.Id`. I read `vehicle` as the vehicle being iterated or the source of a copy, and `Vehicle` as the one this view model is editing. When copying, the new standards should belong to the vehicle being created, not the source. In the branch that copies standard values, I'll use `Vehicle.Id` always. In the branch that only creates axle placeholders, I'll use `isCopy ? Vehicle.Id : vehicle.Id`, so the non-copy path keeps its current behaviour. Before committing I want to confirm that in the non-copy case `vehicle.Id` and `Vehicle.Id` agree. If they don't, the first branch changes meaning for ordinary edits, and I'd need the `isCopy` condition there too.

When the layout changes, `allPoliciesForSelectedLayout` is refreshed only if `fleetVehicleLayout` is not null. Clearing the layout leaves the previous layout's policies in place, and `UpdateSelectedFleetSize` then works from stale data. I'll reset it to an empty `List<TPMS.FleetVehicleDefault>` in the null case. An empty list rather than null means downstream enumeration needs no extra guards.

Tests should check several things. Setting `VehicleHP` to "250" sets `Vehicle.HP` to 250; "abc" and the empty string both give 0 without throwing. When a faked `LoadModelsForType` or `SetSelectedDepot` throws, `IsLoading` ends false and `TrackError` is called. On a successful maker change the model is cleared, and on a failed one it is kept. A size group with a null ref navigates with a null `FleetVehicleSizeGroupRefId`. Copying a vehicle stamps every standard with the new vehicle's id. Setting the layout to null empties the policy list.